When I pick a logged line in the list, the three numbers that come back are wrong. A line ending in "123 456 789" loads as "312", "645" and "978", so the 27 mixes shown for that line do not match the numbers that were recorded. Typing or loading numbers into the three number boxes also does not reliably refresh the per-position digit boxes or the shared-digit flag. Selecting a line should restore the three numbers exactly as logged, and its 27 mixes should follow. The digit boxes and the flag should stay in step with the current numbers.

In the list's selection handler, the code takes the last 11 characters of the line into TextBox142. It then builds TextBox103 to TextBox105 by putting each number's third digit first, as its own comment says. The log line already holds the numbers in their natural order, so the rotation can only produce wrong numbers and wrong mixes. I will take each number straight from its fixed slot, characters 1, 5 and 9, three long each. As the existing comment warns, those fixed positions only hold for three-digit numbers.

There is a second problem. TextBox103_TextChanged, which splits the numbers into the digit boxes 106 to 114, has no Handles clause, so nothing calls it when the numbers change. I could call it explicitly from the selection handler next to los_27. Wiring it to TextBox103, 104 and 105 is better, because it also covers typing and any other code that sets those boxes. The flag handler, TextBox145_TextChanged, only listens to TextBox142. Its result depends on the digit boxes: the flag is 1 when two numbers share a digit in the same position or any digit box is empty. So it should also be wired to TextBox106 through TextBox114. It then runs again once the digits are filled in, not only when TextBox142 changes, which happens before 103 to 105 are set. The handlers will now fire several times per update. That should be fine as long as they just recompute from the current box contents, but I still need to check that they have no side effects that assume a single call.

A test should set TextBox103 to 105 from known numbers and record a line with Button7. It should check that the line reads as the count followed by the three numbers. Then it should select that line and assert that ListView2 lists exactly the 27 mixes in position order, first digit from a, b or c, then the second, then the third.